The hop geo complete-estimate disk audit no longer compiles against the current triangulation contributor builder. It still expects a union type and passes the old probe-ingest and triangulation-only arguments. It should work with the builder's plain list of contributor response items, so the audit keeps producing feasible-region disks.

The audit calls AtlasTriangulationContributorListBuilder.BuildForHopTargetAsync and stores the result in an AtlasTriangulationContributorUnion, passing createRipeProbeIngestTask and triangulationOnly. The builder now takes an optional windowSampleCounts dictionary, a useWindowSampleCounts flag and a cancellation token. It returns IReadOnlyList<AtlasTriangulationContributorListItemResponse>. So both the variable type and the named arguments are stale. I'll retype the result as that list, which needs the AlreLio.Shared.Api.Atlas using. I'll pass windowSampleCounts: null and useWindowSampleCounts: false explicitly. Those match the new defaults, so the audit keeps best-RTT behaviour without window sample counts.

AtlasHopGeoRttFeasibleRegion.SelectContributorsForFeasibleRegion probably now takes and returns the response items rather than ProbeDisk, so `selected` changes type too. That function and the outlier filtering below it still need a look to confirm they use these items. A test should check that a hop with best rows still produces a region, and that no consistent area still yields a null Region.